The student edit page misbehaves in several ways. Picking a student loads the record by name, so when two students share a name the wrong one can appear, while saving writes to the selected record. Loading a record also overwrites the text of the first entry in each dropdown instead of selecting the matching entry. A failed or erroring update still wipes the form, and the exception case shows no message. CSV exports break when a value contains a double quote. Records should load by their key, dropdowns should select the stored value, failures should keep the input and report it, and exports should stay well-formed.

Today btnShow_Click queries student_details by stdNm, using the text of the selected item in ddlstdNm. If two students share a name, only the first returned row is shown. The update saves against the selected slno, so the form can show one student's data and then write it over another's. The dropdown already carries the slno as its value, so I will look the row up with SelectedValue against slno. Lookup and update then use the same key and the duplicate-name case goes away. The escaping with MySqlHelper.EscapeString stays as it is.

The dropdowns for appliedfor, monthamtpaid and yearamtpaid are filled with SelectedItem.Text. Because SetZero has just set each SelectedIndex to 0, that line renames the first item to the stored value instead of selecting the item that already holds it. SetZero then has to set Items[0].Text back to empty every time, and the list shows a duplicate entry at the top. I could keep that workaround, but the right fix is to select the item whose text matches, using Items.FindByText with Items.IndexOf. With that in place, SetZero no longer needs to reset Items[0].Text and only selects index 0.

One edge case matters here. If a stored value has no matching item, FindByText returns null and IndexOf gives -1. Setting SelectedIndex to -1 clears the selection rather than throwing, so the list probably falls back to its empty first item. I think that is acceptable, because SetZero has already put it there, but a test should confirm it.

In the update handler, SetZero runs after success, after the "Record not updated" branch, and after the catch. Any failure therefore wipes what the user typed. The catch also only logs through clsLogWriter.writeEx and shows no alert, so an exception looks the same as a silent clear. I will return from the not-updated branch, and in the catch I will register the same "Record not updated" alert and return, so SetZero runs only after a successful update. I will update the comment next to it to match.

ToCSV wraps each value in quotes but does not double the quotes inside a value, so a value containing a quote ends its cell early and shifts the columns after it. Doubling embedded quotes with Replace is the standard CSV escape and keeps line breaks inside the quoted cell. I will leave the trailing commas and the DBNull-to-empty handling as they are, and update the summary comment to say that quotes are doubled.

The same patterns exist on other pages. The staff edit page looks up by Nmstaff, renames its category and subject items, and resets them in SetZero; it needs the same slno lookup and FindByText selection. The save handlers on the entry pages clear the form after failure and say nothing on an exception, and each page has its own ToCSV with the same quoting gap, so I will change them all together. Further pages may follow the pattern and still need a look.

Tests should cover these points. With two students of the same name, choosing the second must load its own row. After a load, the dropdown items must keep their original text, with the stored value selected. A stored value missing from a list should leave the empty first item selected. A failed or throwing update must leave the fields filled and show the alert. A value containing a quote should come out of ToCSV with the quote doubled, and the file should parse with the right number of columns.